The Exchange test fixture runs ExchangeServerSetup.exe itself every time it is built. Other fixtures and individual tests run SqlServerStandIn.exe on their own in the same way. The installs should happen once, before the service starts, as README's start describes, so that every test sees the same installed machine and no test reinstalls mid-run.

Today the Exchange fixture's constructor works out the repo root and out/, then starts "mono ExchangeServerSetup.exe" in out/ and throws if it exits nonzero. Only after that does it copy WindowsStorageStandIn.xml and delete the VSS snapshots file. The SQL Server fixture does the same with SqlServerStandIn.exe, and two tests (one in the Explorer tests, one in the PS snapin tests) rerun that install inline without checking the exit code. So the install happens in several places, after or around whatever the shared service setup has done, and in some places failures go unnoticed.

I'm moving both setups into the shared service startup, right after make-certs.sh and under the same flock. There they run through bash in OutDir with standard output discarded, and any nonzero exit throws. In this fixture I drop the Process.Start block and reword the summary so it says Exchange was installed by its setup rather than that this class installs it. The storage XML copy and snapshot deletion stay here. I also need to check that nothing else still calls the setups itself. A test should confirm the Exchange fixture still finds its databases on E: and its logs on F: once the service is up.